In the report screen, the grouped rows ("All (grouped)") show only the bare voucher type code, such as "01", while the per-user rows show "01 - Meal voucher". The two kinds of row should label the contract type the same way so the results and printed reports read consistently. The summary PDF should also use "To:" only for the search's end date; its column heading should read plain "To".

When the report builds a grouped row per master voucher, it sets ContractType to masterVoucher.MasterVoucherType alone. The per-user rows already combine code and name, and the tests expect the Meal and Transport values in that form. The existing tests even say so in a comment and hardcode "01" and "12" for the group rows. I'll build the group label with string.Format(ReportLabels.ContractTypeFormat, MasterVoucherType, MasterVoucherName), which is probably the same format the per-user rows use. Reusing the shared format keeps the two in step if the label text changes, and it avoids a second, hand-built concatenation. The tests then compare group rows against the same Meal and Transport constants as the user rows, both in SearchAll and in the filtered Search by identifier and type, and the outdated comment goes away.

For the summary PDF, the test extracts the text and already checks that the expected fragments appear. I'll add a count with Regex.Matches so that "To:" appears exactly once. That pins it to the end-date label and keeps a colon off the "To" column header. The header text should get a look to make sure it reads plain "To". The detailed-report assertions stay as they are. Nearby, the print actions should only set _isPrinting once the footer and models are built, so a failure while building them cannot leave the flag stuck.